Working with offset bars on a route-like map element fails in two situations. Editing bars (adding, removing or clearing them) throws a null reference exception when the element has not been placed in an overlay yet. Adding a part at a bar position throws an InvalidOperationException when more than one bar shares that position. Both operations should just work in these cases, so bars can be set up before the element is attached, and so duplicate-position bars do not crash the map.

Every method here that changes the offset bars ends the same way. It sets a status flag when something changed. If the flag is set, it casts Overlay to GMapOverlayEnhanced and reads MapControl.HoldInvalidation to decide whether to redraw. Until the element has been added to an overlay, Overlay is null, so any bar edit made during setup dereferences null. The redraw is only a notification and is irrelevant when the element is not on a map yet, so the fix is to also require Overlay != null in each of these guards. Adding a separate early return would skip the bar bookkeeping that must still happen. I still need to check whether MapControl can itself be null on an overlay that is attached but not yet inside a control. If it can, that is a separate guard.

The second problem is the lookup by position. When an existing bar is reused, or a part is validated against overlaps, the code does OffsetBars.Where(x => x.BarPosition == pos).Single(). Single throws when the filter matches more than one bar, and nothing appears to stop two bars ending up at the same BarPosition. In both places the calling branch only runs once a matching bar is known to exist: createNewBar is false with iCount > 0 in one, and probably a similar count check in the other. So First keeps the "one exists" assumption and picks the earliest bar deterministically. I am not adding de-duplication here, because merging bars would change data the caller may rely on.

Tests should add, remove and clear bars on an element that has no overlay and expect no exception. They should also create two bars at the same position and then add a part at that position, checking that it goes to the first bar.